The paged report list returns broken paging data. Asking for page two or later does not return the matching block of rows. The "total" field holds the record count, not the number of pages. The "page" field echoes a query value instead of the current page number. The "type" and "approved" values are written into the JSON unescaped, so a quote or backslash in them can break the response. The grid needs correct page numbers, a correct page count and valid JSON on every page.

The handler builds a select on reports with a sort clause and passes it to DB.ExecuteDataset with pageNumber and ResultPerPage. Judging by the paging it has to do, the second argument is probably a row offset, not a page index. So page one skips one row, and later pages land at the wrong position. I will pass (pageNumber - 1) * ResultPerPage instead, which makes page one start at zero. It is worth checking that the overload really takes an offset.

The JSON envelope has its own problems. "total" is set straight to count, while "records" also carries count, so the grid cannot compute a page count. I will use ceiling division, (count + ResultPerPage - 1) / ResultPerPage. That gives zero pages for zero records and one page when count equals ResultPerPage. "page" currently appends Query, which is not the page index, so it becomes pageNumber. I am assuming ResultPerPage is never zero, which is probably guaranteed upstream.

In the row loop, "description" and "name" already go through JSONHelper.ToJSON. "type" and "approved" are concatenated inside hand-written quotes. I will route GetType and GetApproved through JSONHelper.ToJSON too, so quoting and escaping match the other fields. That assumes ToJSON emits the surrounding quotes, as the format strings for the other fields suggest. "id" and "kind" stay as they are.

Tests should cover four things. Page one returns the first ResultPerPage rows and page two the next block. "total" is correct for zero records, an exact multiple and a remainder. "page" equals the requested page. A type or folder value containing a quote still yields parseable JSON.